The generic helper in PackageController that turns an "id=count" string into a list of typed definitions is hard to read because its two local lists are named temp_Dat and temp_Value. These names give no hint of what the lists hold, so anyone working in this branch has to trace the code to learn that one holds parsed id/count pairs and the other holds the returned entries. Please make the names describe their contents. Behaviour must stay exactly the same.

In the else branch, each entry of idSprit is split on '='. The first part is parsed as a uint item id. The second part is parsed as the count, and the count defaults to 1 when there is no '='. Each pair goes into a List<SaveDataManager.ItemData> called temp_Dat. Then, for whichever of PropDefine, ItemDefine, MechaDefine or SkillDefine matches typeof(T), the code looks up each id through the matching config helper. It wraps each looked-up definition and its count in a Data<T>, collects these in temp_Value, and returns that list. The names temp_Dat and temp_Value are unclear and read as throwaway scratch data, when one is the parsed input and the other is the return value.

I am renaming temp_Dat to idCounts, since it holds id/count pairs, and temp_Value to result, since it is what the method returns. I will use only a plain rename inside the one method. I could also fold the four nearly identical loops into one lookup, but that changes structure and risks changing behaviour. The stated goal is clarity with no behaviour change, so that waits for another time. Both variables are locals, so no other code can refer to them and nothing outside this method needs to change. I need to catch every use: the declaration, the Add call during parsing, the four foreach headers, the four Add calls in the type branches, and the final return.

There are no new edge cases. Parsing, the default count of 1, and the branches that leave the list empty for unmatched types all stay as they are. A test should feed a string with mixed "id" and "id=n" entries for each supported T and check the counts and definitions that come back. It should also check that an unsupported T still returns an empty list, which pins down that nothing changed.